When several AI enemies using AITest_Animation are in a scene, they fight over one animator and rigidbody. Only one enemy ends up animated correctly. Also, once an enemy starts attacking, its attack animation never turns off after the player leaves range. Each enemy should animate independently, and the attack should stop when it stops attacking.

Right now `anim` and `rigi` in AITest_Animation are declared static. Every instance therefore shares one Animator and one Rigidbody reference, and whichever instance assigns them last wins. Every other enemy then drives that single animator. The fix is to make both fields ordinary instance fields. The skeleton scripts have the same static-Animator mistake and need the same fix.

The second problem is the attack flag. `hash.attackBool` is probably set to true somewhere in the attack branch, and nothing I can see clears it. So the animator stays in attack after the player moves away. I could reset it in each non-attack branch. A single reset to false at the top of the decision block, before the distance/angle branches run, is simpler and can't miss a branch. The attack path then sets it again on the same frame, so attacking is unaffected.

A test should check two things. First, two instances hold different animators. Second, the attack bool reads false once the player moves beyond attack range.